The custom portrait loader finds the gender tag by cutting a hard-coded five characters off the prefixed name. That silently depends on the length of "user_", so the gender sorting would break if the prefix changed. The gender check should not depend on the prefix, and behaviour should stay the same.

For each file, the loop builds `onlyname` as "user_" plus `Path.GetFileName(file)`. It then calls `onlyname.Substring(5)` three times to get the plain file name back: twice for the "_m"/"_w" test that sets `neither`, and once to choose between `loaderm` and `loaderw`. The 5 is only correct because "user_" has five characters, and nothing in the code ties the two together. Renaming the prefix would quietly shift which characters are tested.

I'll keep the plain file name in its own local, build `onlyname` from it, and run the gender tests on that local. This is cleaner than deriving the 5 from the prefix's length, because there is nothing to strip back off. The check keeps seeing exactly the same string, so the matching rule and the dictionary chosen stay the same. I'll adjust the nearby comment to match. A test should confirm that tagged files go to the right dictionary, untagged files go to both, and stored keys still carry "user_".